Nothing in the test suite covers how ticket numbers are assigned per register (poste). A fiscal-compliance bug could slip through unnoticed: a wrong first number, a skipped or repeated number, or a lost link to the previous ticket's signature. I want automated coverage of three cases. A register whose counter is still at zero starts at the first number of its own block. A register with existing tickets continues from its counter and returns the stored signature. A register with no counter row gets no number at all.

The existing tests in this class only check static configuration values such as the ClassVente account postes and the client_gene flag. Nothing exercises ClassFonctions.NumeroTicket, which reads the compteur table for a given poste. It returns the next ticket number and, through out parameters, a first-ticket flag and the previous signature. Numbering appears to be partitioned by poste, with each register owning a block that starts at the poste number times 10^15. That is easy to break silently, so I want the expected values written down.

NumeroTicket needs a real ClassBD, so the test goes against a local SQL Express test database rather than a mock. I open the command's connection and create compteur if it is missing, with only the columns the function probably needs: c_poste, c_num_ticket and c_signature_ticket. I delete rows for postes 3 and 4 so that reruns start clean. Poste 3 gets a zero counter and an empty signature. Poste 4 gets 4000000000000041 and "SIG41" through AjouterParam, to cover the bigint. Afterwards I close the connection and clear the parameters, so the function's own queries don't inherit @num and @sign. I still need to check that NumeroTicket opens its own connection.

The assertions pin down three things. Poste 3 yields 3000000000000001 with an empty previous signature. Poste 4 yields 4000000000000042 with "SIG41". Poste 9, which has no row, yields -1. I leave the prem flag unchecked for now, since I'm unsure what it should report. The using for BraleZo.BD is needed for ClassBD.